When a connected iPod fails to load (for example because it is not writable), the app gets stuck. The iOS deep-search connect handler waits forever for a device that will never appear, and the device lock taken during loading is never released, so the iPod stays locked. A failed load should leave no device set, release whatever lock was taken, and make the connect handler give up. A later disconnect and reconnect should work normally. The image-loading failure log should also record the actual exception rather than a bare message, so problems can be diagnosed.

Today `updateIPod` assigns `Form1.IPod`, calls `AssertIsWritable`, and then `AcquireLock`. The comment already admits that only `closeForm` releases that lock, after `SaveChanges`. If anything throws during loading, the catch only sets `IPod = null` and logs. Any lock that was acquired stays held. Meanwhile `iOSDeviceForDeepSearch_Connect` spins in a `while (Form1.IPod == null)` loop with a one-second sleep, because it assumes SharePodLib will finish eventually. After a failed load it never does, so that handler thread sleeps forever.

I want the failure path to release the lock and clear `IPod` under `IPodLockObject`, the same lock other code uses to reach the device. It should also record that the load failed. A plain nulled `IPod` cannot tell "not loaded yet" apart from "will never load", so the wait loop needs a separate signal. I'll use a private `volatile` bool, since it is written in the loading catch and read in the connect handler's loop. The loop then exits on either condition, and if `IPod` is still null it returns early because there is nothing to search. I could add a timeout to the loop instead, but that would guess at how long loading takes and still stall on every failure.

The flag has to be reset in the disconnect handler, next to where `Form1.IPod` is cleared. Otherwise a later, healthy connection would skip its wait. I also update the comment above `AcquireLock` so it names the new release point. One thing still needs a look: `AssertIsWritable` throws before `AcquireLock` runs, so in that case `IPod` is non-null but no lock was taken. I need to check how `ReleaseLock` behaves when it was never acquired. Separately, the image-loading catch currently drops the exception. Switching it to `LogException` with the exception keeps the detail.

A test should force a load failure and check three things: the connect handler returns instead of hanging, the device lock is released, and `IPod` is null. It should then simulate a disconnect and a successful reconnect, and confirm that the handler waits for the device again and proceeds.